When the current cell changes in the UOM set definitions grid and there is no current record, or the current record's data is not a BELLATORMeasurementSystem, the handler throws. It should do nothing in those cases, so users can move around the grid without errors.

Right now gridUOMSetDefns_TableControlCurrentCellChanged casts e.TableControl.Table.CurrentRecord straight to Record and calls GetData() on it. It then soft-casts the result to BELLATORMeasurementSystem. The comment already admits the assumption. If CurrentRecord is null, GetData() throws a null reference exception. If the current element is not a Record, the hard cast throws. If the data is something else, measSys comes back null, and the code that compares IDs against the selected records from _unBound.GetSelectedRecords() fails. Moving the current cell onto a caption, a group row or an empty table can probably cause any of these.

My fix is to soft-cast CurrentRecord to Record and return early when that is null. Then I soft-cast its data and return early again if measSys is null. Both are guard clauses, so the rest of the loop stays as it is, and I update the comment to describe the new behavior. A test should cover three cases: changing the current cell with no current record, changing it with a record whose data is another type, and a normal measurement-system record, which should behave as before.